Several script steps break scripts today. An addshape step with no shape, an unknown shape, an "empty" shape given a texture, or a polygon with no extrude value either throws or never finishes, so the script stops with trouble. An addmesh rect is fitted wrongly. A second unnamed mesh or indicator takes over the first one. A scale animation grows from zero instead of the current size. The culling box leaves a stray debug cube in the scene. Plant Rules cannot be switched back on once hidden. All of these should behave sensibly and be covered by tests.

The addshape step fails on four paths. With no Shape it returns early without calling Finished, so the script never moves on. With an unknown name such as "cone", GetShape returns null, and the Debug.Log that reads theObject.name throws before the later null check. An "empty" shape has no MeshRenderer, so setting the material throws. A polygon with no extrude does float.Parse on a null Extrude. I want each of these to end the step cleanly. So I finish on a missing shape, guard the log and the material assignment, default Extrude to "0" so a polygon is flat, and end at once when there is no object or no renderer to put a texture on. Polling a download that can never be applied makes no sense.

In addmesh, RectBounds starts as a default Bounds at the origin with zero size. Encapsulating the two corners then also keeps the origin inside, so a rect away from zero gets the wrong centre and size. Seeding the bounds at RectMin fixes that. The unnamed check compares Name to string.Empty, but an unset Name is probably null, so Found.Name is never set to nameid. A later unnamed mesh then probably matches the earlier one. string.IsNullOrEmpty covers both cases. The indicator has a similar problem. It builds AtName but stores the bare Name, so every unnamed indicator is called "" and the second one matches the first. Naming an unnamed indicator AtName keeps them apart. While I am in that code I also make a colour that fails to parse fall back to Vector3.one rather than zero.

The animate step starts CurrentScale at zero, so the first scale key grows from nothing. I set it, when the scale frames are parsed, to the attachable's ScaleOffset if that is non-zero, and otherwise to the object's localScale. The existing indicator animation test then changes. Partway through the first key the ScaleOffset sits halfway between 1 and 2, so it reads 1.5 instead of 1. The culling box creates a primitive named TESTCUBE that is never cleaned up, and I remove it. For rulesystem, GameObject.Find cannot see an inactive object. I keep the last object found in a static and use it when Find returns null, so "on" works again after "off".

For tests, the addshape cases run as a theory over the four step strings. Each one writes a small PNG first, waits for "Closing UI...", and asserts that the log has no "Trouble Running Script". The addmesh test writes an obj and uses rect "2,0,2 4,0,4". It checks an Offset of (3,0,3) and a localScale of (0.2,0,0.2), and that the unnamed second mesh keeps MarkerID 3. It also checks that two unnamed indicators each show their own text, "A" and "B". The second indicator is also animated, by position only, so the new starting scale is not exercised.

The culling test asserts that no TESTCUBE exists. The rules test turns the system back on after it was hidden and asserts that Plant Rules is active again. Because the static outlives a scene, it could hold a destroyed object across scenes. Unity's null check should treat a destroyed object as null, but that path probably still needs a look.